The disconnect tests fake a lost network by having one server module close one client connection. That is not what actually happens when the network drops, and it is not what the server's "drop" console command does. The tests should simulate a real network loss the same way the "drop" command does, so the client's "network is slow" and reconnect handling is checked under true conditions.

Right now the login test calls host.m_server.m_login.CloseConnection on the single HostID from GetClientHostIDs(). The entry test does the same through m_entry, and the battle test does it through m_battle. Each of these only closes the client's link to that one module. A real network loss cuts everything at once, so these tests exercise a narrower path than the "drop" console line does. I'll give the test server a Drop() that does what the "drop" console line does, call it in all three places, and leave a comment tying it to that command. I think that's better than adding CloseConnection calls on every module.

In the entry and battle tests I still need the dropped HostID. The entry test loops until a different HostID shows up, and that check only works if the old one was captured before Drop(). The tests should still expect "The network is slow." after login and entry drops. The battle test should still expect the lost-connection text and a working Reconnect. I should also check that Drop() returns before the client notices, so WaitFor doesn't race.